In this controller method, which lets the player pick a mage card from the discard, shuffles it back into the turn order deck, and then deals 1 damage to the matching mage, one local variable holds the coroutine for every step, but it is named `selectCardsCoroutine`. That name only fits the first step. The same variable later runs the move, the shuffle and the damage. A reader is led to think the later steps are still part of card selection. The variable should have a neutral name that fits all four uses, with no change in behavior.

The method asks GameController.ActivateSelectCard to let the player choose from mageCardsInDiscard. It then moves the chosen card into TurnOrderDeck with GameController.DoAction on a MoveCard action, and shuffles TurnOrderDeck through a second DoAction. If a target mage is found, it calls GameController.DealDamage for 1. Every step follows the same pattern: assign an IEnumerator, call GameController.ExhaustCoroutine on it, then yield GameController.StartCoroutine on it. All four steps reuse one local declared as selectCardsCoroutine.

The problem is only the name. After the first assignment the variable no longer holds anything about selecting cards. When I reach the damage call, "selectCardsCoroutine = GameController.DealDamage(...)" reads like an error, even though it runs correctly. I want a generic name, `coroutine`, which matches what the variable actually holds at every point.

I could instead give each step its own well-named local, such as moveCoroutine, shuffleCoroutine and damageCoroutine. That would add declarations for no real gain, because each enumerator is used once and then dropped. One reused, generically named local keeps the shape of the method. I also leave the ExhaustCoroutine-then-StartCoroutine pairing as it is, since changing it could alter control flow and is outside this cleanup. The explanatory comments about the move finishing before the shuffle, and about damage landing after the shuffle, also stay.

The rename has to be thorough. The declaration and every reassignment and use in the move, shuffle and damage blocks must change together. Since the variable is local, nothing outside the method is affected, and the compiler will catch any use I miss. This is a behavior-preserving rename, so no new test is strictly required. Any existing test of this effect should still pass, especially one checking that the selected card ends up in TurnOrderDeck, that the deck is shuffled, and that the target mage takes exactly 1 damage only after both steps.